The tests for reading an EVA99 settings file are split. One test reads a file containing only quoted values, and a separate test reads WLAN and PPP lines that have no quotes. I want a single read-file test whose input mixes quoted lines with an unquoted PPP line, so one realistic file shows that every field is populated, the unquoted PPP user comes back wrapped in quotes, and loading the file records no pending changes. The separate unquoted-lines test can then go.

The main read-file test writes MODE, a quoted WLAN line, MPOS and SCANNER to a temp file, answers the file dialog, clicks btnReadFile_Click, and checks each control. It ends by asserting that Changes(eva) is empty. ReadsWlanAndPppLinesWithoutQuotes repeats the same WithEva99, Temp, Ui.Answer and click setup for a file with unquoted WLAN and PPP lines. It checks that txtMA5_NET_WLAN_02 becomes "\"HausNetz\"", that txtMA5_NET_PPP_02 becomes "\"user\"", and that Ui.Messages is empty. The two tests overlap heavily. A file that contains both quoted and unquoted lines is also closer to what a user would load.

My plan is to put MA5*NET*PPP*web*user*geheim between the WLAN and MPOS lines of the main fixture. Next to the other control checks I add an assertion that txtMA5_NET_PPP_02 reads "\"user\"", with a short comment saying it is the unquoted line. The combined test then also checks that reading a PPP line leaves Changes empty, which the separate test never asserted. After that I delete the separate test.

This costs some coverage, and I want to be honest about it. The unquoted WLAN case (HausNetz without quotes) is no longer exercised, and neither is the Ui.Messages check. The WLAN line in the main file stays quoted, because its asserted value "\"Haus*Netz\"" depends on the quotes protecting the embedded asterisk. The unquoted WLAN and PPP fields probably go through the same quoting logic, but I should confirm that in the form's read code before relying on the PPP assertion to cover both. If they turn out to be handled separately, I will add an unquoted WLAN line to the fixture in a form that does not clash with the quoted one. No production code needs to change.